The till tests keep their own private polling helper, which repeats the pump-and-wait logic and can drift from how other UI tests wait. One check is also racy. After a credit sale is written, the test asserts straight away that the till has cleared its selected customer, but that reset can land a moment after the customer's debt is updated, so the test fails at random. Separately, the licence startup test can trip over activation screens that earlier tests left open. The UI tests should wait the same way everywhere and stop failing on timing or leftover forms.

Right now `TillTests` has a private `Until(Func<bool>)`. It loops until the condition is true or ten seconds have passed. On each turn it calls `Application.DoEvents()` and sleeps 10 ms, and at the end it asserts the condition with `Assert.True`. Every conditional wait in the class goes through it. That covers `dataLoaded` after the form is shown, a new sale appearing together with an empty `cartItems`, the customer's `toplamBorcu` reaching 100, the message label text, the pending payment name clearing, and the scale reader coming up. The logic is fine, but it belongs to this one class. Other WinForms tests need the same pump-while-waiting behaviour, and keeping a private copy here means it can drift from theirs.

The plan is to delete the private copy and route every one of these waits through `PumpUntil`. I'm treating that as the shared pumping helper for the UI test classes. I still need to confirm it is reachable from `TillTests`, and that it fails the test when the condition never comes true, as `Until` did. Without that, a timed-out wait would carry on silently into the next assertion. The call sites keep their exact predicates, so what each test waits for does not change.

The real bug is in the credit-sale test. After `button8` the test waits for the customer's debt to reach 100m and checks that the sale row carries the customer id. It then asserts `Field<Clss_Musteriler>(till, "customer").idNo` equals 0 with no wait at all. The debt update and the form resetting its `customer` field are probably separate steps in the sale-completion path. The database can therefore already show the debt while the form has not yet cleared the field, and an immediate assert then fails on timing alone. I'll turn that check into a pumped wait for `idNo == 0`. The `musteriId` assertion stays immediate, because the sale row is already committed once the debt has changed.

There are other ways to fix it. I could push the customer assert later, or add a fixed sleep, but both just move the race around. Waiting on the observable state is the same pattern the file already uses for `cartItems` and `pendingPaymentName`, so it fits. I'm leaving the scale test's fixed `Thread.Sleep(450)` between serial writes alone. Those sleeps pace the input so the reader sees separate readings, and the `reports` count of 2 relies on that spacing.

A related source of flakiness is in `LicenseTests`. `StartupCheckOpensTheLicenceScreenWithTheRefusedState` calls `CheckSessionAsync` on a fresh `MainForm2` and expects a licence screen to appear. If an `ActivationForm` from an earlier test is still in `Application.OpenForms`, the test can pick up the stale one. Before building the main form, I'll dispose any `ActivationForm` that is still open, iterating over a `ToList()` copy because disposing changes the collection. This is the same kind of cross-test leakage that the `Application.OpenForms.OfType<SalesForm>().Single()` lookup in the till tests is exposed to.

As for what the tests should pin down, they keep the behaviour they already assert. A credit sale records `musteriId`, raises the debt to exactly 100m, and eventually leaves the till with no customer selected. A refused payment leaves `LastSale()` unchanged, `OdemeIstekleri` empty and one cart item. Each payment button writes a ratio of 1 and a total of 25. A timed-out wait must still fail the test rather than pass by accident, so I'll run the suite a few times to check the customer-reset and licence tests no longer flicker.